The supply entry description's SupplyEntryKind is being stored as a plain integer rather than as an enum. Once that switch lands, the supply entry checks no longer build. Those checks compare the kind against enum members to pick the inventory or general farm-group consistency message, to skip inventory result entries when checking and filling third-party suppliers, to block inventories on a purchase farm while only warning for invoices and credit notes, and to flip the sign for credit notes in the gross amount comparison. The code needs to compile again, and every one of these checks must behave exactly as it does now.

Today this file compares SupplyEntryDescription.SupplyEntryKind directly against SupplyEntryRef.SupplyEntryKinds members in several places. The farm-group consistency error chooses between "Core.Economic.Supply.Inventory.Message.SupplyEntryFarmGroupConsistencyError" and the general key based on whether the kind is InventoryResultEntry. Two filters build a SupplyEntryCollection of entries that have a ThirdId and are not InventoryResultEntry, one for the supplier checks and one for the fill step. The purchase-farm check adds an error for inventories and otherwise handles invoices and credit notes more leniently. The gross amount comparison negates supplyEntryNetAmount when the kind is CreditNoteEntry.

The property is probably becoming an int, as the assignment elsewhere of (int)SupplyEntryKind.Inventory suggests. C# has no implicit conversion between an int and an enum in an == or != comparison, so every one of these comparisons stops compiling. Nothing about the intended logic changes, so the fix should only restore type agreement.

I can either cast the enum member to int at each comparison or cast the property value to the enum type. I'm casting the constant. That keeps the comparison in the property's own type and avoids turning whatever integer is stored into an enum value that may not be defined. It also matches what the other supply files do with SupplyEntryKind.Inventory and SupplyEntryKind.Delivery, so the codebase stays consistent. Changing the property back to an enum is not an option, because the type change is the point of the wider work.

The results are only right if the enum's underlying numbers match what is stored. Two enums are in play: SupplyEntryRef.SupplyEntryKinds in this file and PV.Common.Economic.Supply.SupplyEntryKind elsewhere. I still need to confirm that InventoryResultEntry and Inventory, and the credit note values, line up numerically, or the filters will quietly include inventories or skip the credit note sign flip. A stored value that matches no member falls into the same else branches it would hit as an undefined enum value, so that case does not change. The rest of the project needs a search for remaining comparisons, switch statements on the kind, and assignments that still use bare enum values, because any of them will now fail to build or need the same cast.

Tests should pin down several behaviours. An inventory result entry with a ThirdId must still be excluded from the third-party check and from the fill step. A credit note whose lines sum to 80 must still compare as -80 against the entered gross. An inventory on a purchase farm must still produce the PurchaseFarmInventory error, while an invoice gets the lighter treatment. The farm-group consistency error must still pick the inventory-specific message key only for inventory result entries.